The generated IL2CPP wrapper classes, such as ImageContent, DoubleContent, JobInfomationData and ChangeMagicStonePopup, no longer build against the interop runtime we reference. Every call that invokes a native method passes the exception slot in a way the runtime's invoke entry point does not accept, so the project fails to compile and none of these wrappers can be used. Please get all of these wrappers compiling again. They must keep turning native exceptions into managed throws before any result is read, and keep their current behaviour for getters, setters, constructors and virtual dispatch.

Every wrapper method here follows the same pattern. It declares a local for the exception pointer and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, either fixed or resolved through il2cpp_object_get_virtual_method for virtual members such as Type and Parse. It also passes the object pointer and an argument array, and hands the exception local over as the last argument by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on that local, and only after that does it unbox or wrap the returned pointer.

The build break comes from that last argument. The il2cpp_runtime_invoke declaration these calls bind to probably takes its exception parameter as out, not ref. C# does not let a ref argument satisfy an out parameter, so every one of these call sites is a compile error. That fits the meaning of the slot: it is purely an output. The native side writes the exception pointer, or zero, and the caller never feeds a value in.

The fix is to pass the exception local with out at each call site. I considered two other routes. One is a helper overload that takes ref and forwards to the out version. The other is pinning an older runtime that still uses ref. Both keep the mismatch alive in a second place, and both dodge the declared contract. The call sites are uniform and mechanical, so changing the keyword everywhere is the smallest fix that reads correctly. I leave the default(IntPtr) initialisers in place. With out they become redundant, but they do no harm, and keeping them limits the edit to the keyword so each line stays easy to check.

Nothing else in the flow changes. RaiseExceptionIfNecessary still runs right after the invoke and before any unboxing or pooling. That ordering matters most for the Type getter and the Anchor getter, which read *(int*) from il2cpp_object_unbox. It also matters for AssetName, which turns a zero pointer into a managed null and wraps any other pointer through Il2CppObjectPool.Get. Setters such as set_AssetName and set_Name ignore the return value and only need the exception slot, and that stays the same. The constructors still allocate through the chained il2cpp_object_new before invoking the native constructor. DoubleContent declares its exception local as nint rather than IntPtr. Since nint is the same type, out binds there without any other change.

The same edit has to be made in every generated wrapper that calls il2cpp_runtime_invoke, not only in the files I have open. That includes DoubleContent, JobInfomationData, ChangeMagicStonePopup and the others still to be found. A project-wide search for il2cpp_runtime_invoke calls that pass the final argument by ref is the way to catch them all. Any hand-written code calling the same entry point probably needs the same fix and still needs a look. I also want to check that no caller relies on the slot holding a value before the call, since out does not guarantee that. None of the call sites I'm changing do.

The first thing to pin down is that the project compiles. Beyond that, a runtime test should call a getter like Anchor or Type on a live object and check that a normal value comes back, with a zero exception pointer and no throw. It should also call AssetName when the native array is null and confirm it returns null. A final case should make a native method throw and confirm that a managed Il2CppException is raised before any result is read.